Debug logging in the level-loading script still sends its string concatenations through Boo's dynamic runtime helper. Plain C# string concatenation should be used instead, so the script builds without that runtime dependency and reads like ordinary C#, with the printed text unchanged.

The level-start method in loadLevelNumber finds "BGSound", stops its audio, and sets mainController.levelNumber from levelNum. It then prints two debug lines. Each one builds its message through Boo.Lang.Runtime.RuntimeServices.op_Addition with a string literal and a value: the isMusicOn GameObject, and then the level number. That helper dispatches at runtime and ties this script to the Boo runtime, even though both operands here have known types. The same pattern is being replaced in pause, musicManager, mainController and levelLockUnlock, so this file is one piece of a wider cleanup.

Using the C# + operator with a string on the left gives the same result. The compiler turns the other operand into text with ToString, so the GameObject prints its name and type the way Unity normally shows it, and the level number prints as digits. One edge case is a null isMusicOn. That would already throw at isMusicOn.audio.Stop() before any print runs, so nothing new happens there. Other Boo helpers, such as EqualityOperator and UnboxInt32 in levelLockUnlock, stay as they are for now. A check should confirm that both log messages still show the same prefix text and values.